Some code looks for a file in the configured application folder but then opens it from the executable's startup folder. When the two folders differ, as when the program is pointed at another folder, lookups fail or read the wrong file. Every program file should come from one folder.

In the license checker, the existence test builds its path from AppSettings.ApplicationPath. The File.ReadAllLines call that follows builds the same file name from System.Windows.Forms.Application.StartupPath. When the two folders differ, the existence test can pass while the read either throws FileNotFoundException or opens an unrelated copy in the startup folder. I want the read to use the same base as the check, so one folder governs both. I am choosing AppSettings.ApplicationPath rather than StartupPath because the check already uses it, and it is probably the setting a caller or test can redirect to a temporary program folder.

DownloadProductDataForm does not mix the two folders, but it still takes program files from StartupPath. The StreamWriter for HelpLinks.ProductDataGatheringFile and the forbidden-image placeholder, both the File.Exists test and the File.Copy source, still use StartupPath, so they move to ApplicationPath as well. Any other StartupPath uses still need a look. A test should run the form's handlers against a program folder other than the startup folder and check that files are read from and written to that folder.